The club page's code-behind has some single-use local variables that add noise without adding meaning. The save handler builds the logo path in two steps and copies the private checkbox into a temporary. The member grid's command handler copies the command name into a local before switching on it. This should read more directly while saving and grid navigation behave exactly as they do now.

In the save handler, img is declared as an empty string and then reassigned straight away. The final value comes from a ternary: the uploaded file via GenFuncs.UploadFile when flLogo.HasFile is true, otherwise ViewState["Logo"] if it is set, otherwise an empty string. chk holds chkPrivate.Checked and is used only once, when it is turned to a string for SP_InsertUpdate_Club. I'll declare img with that ternary directly and pass chkPrivate.Checked.ToString() inline. Between where chk is read and where the stored procedure is called, I still need to check that nothing changes chkPrivate.Checked. Inlining moves the read to the call site, so anything that touches the checkbox in between would change what gets stored. In DgMembers_OnItemCommand, cmd is used only as the switch subject, so switching on e.CommandName gives the same result.

This matches the cleanup going on in the sibling pages, such as their identical DgMembers_OnItemCommand change and dropping unused locals. Other pages also stop wrapping Pramz arguments in arrays, and I'll keep to that style. There is no new logic to test. A manual check should cover saving a club with and without a new logo file, toggling the private flag, and the member grid's View redirect.